Every catch block in the Ansichten views copies the caught exception into a throwaway local before using it. The local goes by exp, EX or eX depending on the file, and is then passed to ErrorF.Show or read for gErrorMessage. The alias adds nothing and hides the fact that the code is using the caught exception. Please remove these aliases throughout the views so each handler works with the exception it caught. What gets logged, where it goes, the project tag and the cancellation behaviour must all stay exactly as they are.

Each catch block in this file starts the same way: it binds the exception to ex, copies it into a local called exp, and then only ever uses exp. Sometimes that means reading exp.Message into gErrorMessage. Every time it means passing exp to ErrorF.Show, together with a message type (MessageBox, Console or DebugConsole), cProjectName, cClassName, ErrorF.GetCalledMethod(cClassName) and the "S&K-EVRATIX" tag. The copy is never reassigned, never captured by a lambda and never used after the handler ends, so it has no effect at all. It is dead weight that makes a reader stop and check whether exp is something other than the caught exception.

The pattern is not limited to this file. The sibling views in the same namespace repeat it, some with exp, one with EX next to ProjectData.SetProjectError and ClearProjectError and the "MELNOLIO-EVRATIX" tag, and one with eX and the _COnProjectName/_COnClassName fields. I want to clean them all up together so the views stay consistent and nobody copies the pattern back in.

I could rename the catch variable to exp and keep the uses as they are, but ex is the name the declarations already use and the one the rest of the code would expect. So I drop the alias and point each use at ex. It is a mechanical edit. The message type, the arguments to GetCalledMethod (including the explicit 1 in some files), the tag strings and the order of calls all stay as they are.

There are a few places where order and side effects matter, and I need to keep them exactly. In the BWDownload handler, gErrorMessage is set before ErrorF.Show. In the BWOfflineInstall handler it is set after the Show call. I keep both orders. In the BWAdmin handler, mAllgemein.CreateProtFile() still runs after Show, and all three background workers still check CancellationPending and set e.Cancel = true. The comment above the download handler explains that the exception is swallowed, so RunWorkerCompleted sees no e.Error, decides the next frame from gErrorMessage alone, and a pending cancel still takes priority. That stays true because only the variable name changes. In the file that uses ProjectData, SetProjectError(ex) already receives ex directly, so only the Show argument changes. Handlers with an empty line left after the opening brace keep it, since that is just whitespace.

Because nothing else referred to exp, EX or eX, removing them should not leave any dangling references. Still, a build after editing each file is the real check, and I should search the remaining views for any leftover alias declarations so the cleanup is complete. Some handlers catch System.Exception and others catch Exception. I leave that as it is, because changing it is not part of this work.

There is no behaviour to test as new, but a regression check makes sense. Throw inside a background worker's DoWork. Then confirm three things: gErrorMessage matches the thrown exception's message, ErrorF.Show receives that same exception instance, and e.Cancel is set only when CancellationPending is true. For the admin worker, also confirm that the protocol file is still created. A reference-equality assertion on the exception passed to the logger is what proves the alias was never anything more than the caught object.